Several spots in the launcher's main window code carry redundant parentheses around single expressions and method arguments, plus a needless ToString() on a value that is already a string. They cover the registry directory check, download size formatting, zip download and cleanup, download speed calculation, and the process cleanup loop. They add visual noise, trip style analyzers, and make readers wonder whether some precedence matters. I want these expressions simplified so the code reads plainly, with no change at all in what the launcher does at runtime.

This is a readability pass, not a behaviour fix. The code wraps lone expressions in extra parentheses: the LastIndexOf comparison against (-1), the argument to Convert.ToInt32 for totalData / 1024, every localDownloadPath + ".zip" passed to File.Exists, File.Delete and wc.DownloadFile, the bytesChanged / t.Seconds assignment, the (double)(speedKB) cast, and proc.Modules[0].FileName in the process loop. Separately, the install-location check calls registryDir.ToString() even though registryDir is already a string built from o.ToString() and a couple of Replace calls.

For each spot I need to confirm that the parentheses group exactly what the surrounding syntax already groups. A method argument or the right side of an assignment is already a complete expression, so wrapping it changes nothing. The concatenations stay string concatenations in the same order. The divisions stay integer divisions with the same operand types: totalData / 1024 is evaluated before Convert.ToInt32 either way, and bytesChanged / t.Seconds still divides a long by an int. In the ternary, lastIndex > -1 parses the unary minus before the comparison without help. For the cast, (double)speedKB applies to the single identifier, just as (double)(speedKB) did, so Math.Ceiling gets the same value.

The ToString() removal is the one spot that is not purely syntactic. On a string, ToString() returns the same instance, so the value handed to string.Equals is identical. It cannot change how a null is handled either, because the call sits on the right of registryDir == null ||, and short-circuiting means that side only runs when registryDir is non-null. The ordinal, case-insensitive comparison and the "Directory mismatch2" path behave as before.

I could go further, for example rewriting the download block or reworking the speed math, but that would mix behaviour changes into what should be a mechanical cleanup that a reviewer can approve at a glance. I am keeping every call, argument order, step number and log message as it is, and touching only the parenthesisation and the redundant conversion. I don't expect anything outside this file to need changes, since no signatures or members are affected.

For verification, the build should succeed with the same warnings minus whatever analyzer hints pointed at these spots. Any existing test around the registry path comparison should still pass. For example, a moved install directory whose casing differs from the registry value should still count as equal, and a genuinely different path should still trigger the mismatch message. A quick run of the update flow should show the zip downloaded to and removed from the same local path, and the same size and speed figures reported as before.